Today a harvest request that fails for an ordinary reason throws out of Request. That covers an unreachable server, an HTTP error whose body is not an OAI answer, and a base address that is not a valid URL. Callers then have to wrap every call. These failures should instead leave RawXML null and give back null. Only a timeout, and a 503 that carries Retry-After, should still be thrown, because those tell the caller to wait and try again.

Request currently catches WebException and rethrows a timeout as TimeoutException. It also rethrows when the exception has no HttpWebResponse, or when the status is ServiceUnavailable. For other HTTP errors it reads the body with ReadBody and rethrows if the text lacks "OAI-PMH". So a plain connection failure, a bare 503 without a retry hint, and a non-OAI error page all escape as WebException. A malformed base URL escapes as UriFormatException or NotSupportedException, probably from creating the request. I'm narrowing what gets rethrown to the two cases a caller can act on: a timeout, and a 503 that has a Retry-After header. That condition is checked before the null-response branch, so it has to test the response for null itself, so that it never dereferences a null response. Everything else returns null, and because RawXML is assigned only after the try block, it is never set on these paths.

Callers of Request probably need a look, since they must now handle a null document rather than an exception. The summary comment needs rewriting to describe the new contract. Tests should cover several cases. A malformed address, an unsupported scheme, a refused connection and a non-OAI HTTP error body should each give null with RawXML null. A 503 with Retry-After should still throw WebException. A 503 without it should return null. An error body that contains an OAI answer should still be parsed as before.